Recordings picked up by the video watch folder do not move cleanly into the UCS upload queue. The folder each one is copied into is marked with a status the UCS watch folder does not treat as "ready to upload". The result is that finished recordings can be missed, or a folder can be seen before its video and session file are complete. Every finished recording should reach the upload queue exactly once, and only when it is complete.

Right now the video worker treats an upload folder in NotStarted as "still being filled". Once both the video and the session file are written, it sets the folder to Ready and serializes it. Any status other than NotStarted counts as already imported. The UCS watch folder, however, uploads folders that are in NotStarted, so the two sides disagree. A folder this worker is still filling looks uploadable, and a finished one sitting in Ready is probably never picked up. The Skype watch folder has the same mismatch with its Active/Inactive states. I want one convention for both producers: NotReady while the folder is being filled, and NotStarted as the handoff state. I could instead teach the UCS worker to accept Ready, but that would leave each producer with its own vocabulary. So the video worker checks for NotReady and sets NotStarted only after both writes succeed, and the Skype worker gets the same change. Folders that older code left in Ready will now count as imported; whether they still get uploaded needs a look.

With the UCS and recorder namespaces in scope, names like Settings and EventDefinition are probably ambiguous, so I add explicit aliases for them. A test should run the worker against a finished recording and one still being written. It should confirm that the finished one's folder ends up in NotStarted with a matching session file and a Completed import state, and that the still-recording file is not handed over.